In the stepper form, changing direction before any speed button has been pressed throws an exception instead of doing anything sensible. A direction change with no speed chosen yet should simply command 0 Hz, show "Speed = 0 Hz", and not crash.

Right now `button_name` starts as null. `EventSetFrequency` builds the speed by concatenating `pol` with `button_name` and passing the result to `Convert.ToInt32`. If no speed button has been pressed, that string is just "-" or "", and the conversion throws. The comment above it even describes this failure. Pressing the direction button first is a normal thing for a user to do, so this is a real crash path.

The smallest fix is to initialise the field to "0". Then the string becomes "0" or "-0", both parse to 0, and the stepper gets 0 Hz. I prefer this to guarding or try-parsing inside `EventSetFrequency` because the default matches what "no speed chosen" means, and it keeps the existing code path intact. The comment needs updating to match.

The test should click `button_ch_dir` twice, so both polarities are covered, and then assert that `tb_speed_test` shows "Speed = 0 Hz".